A tidy-up pass across the popup controllers. In TextPopupController there is a stray doubled semicolon after a position assignment. The FixedUpdate comment also talks about "the code shown", which reads oddly in source. Both make the file look sloppy. Clean them up without changing behaviour.

In the layout method, the assignment of relativePosition to backgroundStretchTransform.relativeLocalPosition ends with two semicolons. The compiler accepts this as an empty statement, so it is purely cosmetic, but it looks like a typo and invites doubt. The FixedUpdate comment says the timer is never reset "in the code shown", a phrase that only makes sense in a review context. I want it to say plainly that timerCounter is never reset, so re-showing the popup will not delay the buttons again. The note about deltaTime being the fixed step inside a fixed step stays as is.

I'm not touching the timer logic or the button reveal, only the comment wording and the extra semicolon. The sibling controllers get similar cleanups in the same pass, such as dropping redundant temporaries. There is no behaviour change, so no new test is needed. Existing popup behaviour, including when the centre button appears, should stay identical.